When agent_dispatch rejects a request (a malformed frame, a missing payload, or a create_batch or set_compound_structure payload that won't deserialize), the reply doesn't read as a normal query error. The explanation seems to land in the wrong field and the error text comes back empty. Callers can't tell what went wrong, and they may not even recognise the frame as an error. These rejections should arrive as ordinary query_error replies with the explanation in the error text.

Each of these early returns builds a QueryErrorResponse positionally: the request id, then the message, then an empty string. The datum path elsewhere builds the same record as (RequestId, "query_error", ex.Message). So the second positional slot is probably the response type and the third is the error text. That means the agent_dispatch rejections put the human message where the type belongs and send an empty error. A client that switches on the type would see an unknown frame and no reason. The create_batch refusal in the batch path has the same shape, so it needs the same fix.

I'll pass the message as a named Error argument and leave the type to its default. That is probably "query_error", but I'll check the record's declaration to confirm. I prefer this to spelling "query_error" at every call site because it can't drift, and the name makes the slot obvious. It is also the form the new Melnetro dispatch helper uses. The messages themselves stay as they are, including the appended deserializer error for the bad-payload cases. A test should serialize one of these responses and assert that the type is query_error, the error field carries the message, and the request id matches.